Two UI effects misbehave in edge cases. A button with pop effects should still shrink when tapped even if no game sound service is bound, as happens in some scenes and in tests. A VFX renderer that has faded out and hidden itself should be fully opaque when shown again, not stay invisible. Both behaviours need fixing and locking down with tests.

ButtonEffects probably resolves GameSound through the Injector when a tap starts. If nothing is bound, the lookup seems to fail or return before the scale animation begins, so the button never pops. VfxRenderer fades its image out over `fadeOut` once `duration` has passed and then deactivates. The alpha it ends on probably stays near 0, and the next `Show` probably does not reset it, so a second show is invisible. Both fixes belong in the components themselves, which still need a look. The sound call should become optional rather than the whole tap handler being guarded, so the pop still runs. `Show` should restore the image's alpha to 1 instead of relying on a fresh instance.

Tests in this suite should pin down the visible outcomes. For the button, I unbind GameSound, add ButtonEffects with a Button, step once and tap. The local scale x must then be below 1, followed by the existing `Error()` call on the effects. For the VFX, I build a renderer with a prefab, a RenderScene source carrying a VfxSpawner, duration 0.5 and fade-out 0.2. I show it and run one second, then assert it is inactive. I show it again and assert the alpha is exactly 1. These tests use types from LorvaTor.UI, so the file needs that import.